The engine's framework classes are being renamed from the CALVETIA prefix to the MAU prefix, matching the MAUSL scripting layer the level scripts already use. This conversation script for Boris and Pauline still refers to the dialog manager, world singleton, viewport manager and utility class under their old CALVETIA names, so it will not compile once the old types are gone. It should refer to the renamed classes, with exactly the same runtime behaviour: the hammer-entry monologue path and the "Boris enters the van" cinematic must work as before.

Right now this script drives two flows through the CALVETIA singletons. When the player enters for the hammer, it flushes the dialog queue, forces conversation level -2 so the option display is skipped and the monologue runs, then plays the Lv1/Ch4 rows. In the van coroutine it hides the veil, pauses dialog, hides the default and god dialog canvases and the conversation viewports, switches to full-screen cinematic mode, triggers the BorisEntersVan parameters on Boris and the Van, and waits for the Boris clip length minus 0.1 seconds. Then it unlocks the UI buttons, leaves cinematic mode, shows the veil and updates incident flags. None of that logic is wrong; the problem is only the type names. The world class is now MAUWorld, and other scripts such as C01_BorisJohn and D03 move to MAUDialogManager, MAUViewportManager, MAUUtils, MAUMessaging and similar.

I'll do a pure one-for-one name swap: CALVETIADialogManager, CALVETIAWorld, CALVETIAViewportManager and CALVETIAUtils become their MAU counterparts. I won't route these calls through MAUSL helpers, even though the file already uses MAUSL for much else. That would change behaviour and blur a mechanical rename. The -2 level, the 0.2f veil durations and the clip-length offset stay as they are, and the same goes for the stray whitespace and tab at line ends.

Elsewhere I still need to check that MAUDialogManager, MAUViewportManager and MAUUtils exist with the same member names, and that no CALVETIA references remain in the parts of this file I'm not editing. The real check is that the project compiles, and that a playthrough of the hammer entry and the van cinematic behaves as before: monologue rows play, UI is restored and the flags are set.